SafeMegaList.InitList takes a tile size but ignores it. All four prefab lists are always built with a tile size of 8, and the asset's own tileSize field is left unchanged. Any other tile size silently produces lists with the wrong size. The lists and the stored tileSize should match the argument.

Right now InitList(int _tileSize) recreates startingPrefabList, shopPrefabList, endPrefabList and specialPrefabList with CreateInstance<PrefabList>() and calls InitList(8) on each one. The parameter is never read. The public tileSize field keeps whatever value it had, which defaults to 8. The doc comment even says "tile size 8". So a caller asking for any other size gets lists and a stored value that disagree with the request. The cause is a hard-coded literal where the argument should be used.

I'll assign tileSize = _tileSize first, then pass _tileSize to each of the four PrefabList.InitList calls, and fix the summary to say "the given tile size". I could pass the field instead of the parameter, but once the field is assigned first the two are the same, and using the parameter reads more directly. Callers that currently pass something other than 8 probably need a look, because their behaviour changes. A test should call InitList with a size other than 8 and check that the field and all four lists carry that size.